The UniqueProfileID constructors take a parameter named just "s", and their doc comments refer to it by that name. That says nothing about what the argument holds. The parameter should have a descriptive name, with the comments kept in step, so that callers and readers can tell what to pass.

Today both UniqueProfileID constructors take a string called s. The one-argument constructor parses it with new Guid and clears _overrideGUIDFreeText. The two-argument one does the same when useOverride is false. When useOverride is true, it stores the string as _overrideGUIDFreeText and generates a random Guid. Since the string is either a Guid in text form or free text that becomes the identity, idText describes it better than a single letter. This is a naming-only cleanup. It goes along with similar parameter renames elsewhere, such as TypeCounter's TypeName becoming camelCase typeName.

I'll rename the parameter in both constructors and update the XML doc comments that mention s, so the summaries still match the code. Behaviour stays identical. Parsing still throws on null or non-Guid text. Callers that pass arguments by position are unaffected. Any caller using the named argument s: would break, so I still need to search for that. No new test is needed beyond what already exists for parsing and override behaviour.